When a DotSpawner sits on the same object as a NinjaLauncher, the dots it spawns bounce in and then behave like ordinary free enemies. They chase and crash the player instead of being held by the launcher until it fires them. Dots spawned there should wait out of play and be handed to the launcher, and the launcher should be told to start firing.

Right now, once a dot is placed, the spawner calls BounceAppear on its EnemyDotAI and returns true. Nothing else happens, so the dot becomes a normal live enemy. A live dot touching a killable player crashes it. The launcher is never told the dot exists. I want the spawner to look for a NinjaLauncher on its own GameObject after the bounce. If there is one, the spawner sets skipCollisionResolution, moves the dot into the "CapturedEnemy" state, and passes it to launcher.AddEnemy. It then bumps enemiesToSpawn and calls StartLaunching. Spawners without a launcher should behave exactly as before.

I prefer doing this in the spawner rather than having the launcher poll for new dots. The spawner knows the exact moment each dot is created, and the launcher's add-enemy API takes a dot directly. One thing still needs checking: whether StartLaunching tolerates being called once per dot while it is already running. Tests should pin down that a captured or skipped dot sitting on the player does not crash it, while a live one does.